The tuple returned by `ISettingRepository.GetAuthProviderIDs()` names its string element `PluginName`, but it actually holds the auth provider ID that callers match against. The misleading name invites misuse. Callers and test doubles should see a name that says what the value is.

`GetAuthProviderIDs` returns `(int PluginID, string PluginName)`. `TokenIssuanceService.FindConnector` compares `PluginName` case-insensitively against an `authProviderID` argument, so the field is really an auth provider ID. The label is just wrong. Tuple element names are only metadata, so renaming the element to `AuthProviderID` leaves runtime behaviour and the values returned unchanged. I'm renaming the element in place rather than adding a new method or returning a dedicated record type, because that would be more churn than a naming fix needs.

The interface, the `FindConnector` lambda and the stub in `ConnectorTests` all need the new name. The stub just throws `NotSupportedException`, but its signature should still match the interface. The concrete implementation of `GetAuthProviderIDs`, and any other place that reads `.PluginName` on this tuple, still needs a look.

While I'm here, `IClientRepository.Add` has the same kind of naming problem. Its `thumbnail` parameter, which the doc comment says holds the thumbprint, becomes `thumbprint`. The implementation's log message and assignment follow, and the comment then becomes redundant.

No new tests are needed. The existing `FindConnector` tests should keep passing.